When a merchant attached to an inventory update has no street address, city or postal code on file, the merchant list shows an empty address for that row. The whole line disappears, and with it the province and country that are known. Missing parts should just be left blank so that the rest of the address still appears.

The query that lists merchants for an inventory update builds the Adresse column with MySQL concat over c.adresse, c.ville, the province and country names, and c.code_postal. In MySQL, concat returns NULL as soon as any argument is NULL. So a client missing only its city or postal code gets no address at all. The Nom column just before it already guards c.prenom and c.nom with ifnull(..., ''), and I'm following that same pattern for the three client fields. I'm keeping concat with the existing separators rather than switching to concat_ws. This keeps the output format identical for complete rows, and a missing part just leaves an extra space.

The province and country names come through inner joins on pays_s and province_s, so I'm leaving them unguarded. They could still be NULL if those columns are nullable, which is worth a look. The column order is untouched, so the positional reading of indexes 4 to 7 described in the comment still holds. A test should show that a client with a NULL ville or code_postal still gets a non-null Adresse containing the province and country.